The tools' data classes, such as the scene, story, character, item, particle and function definitions, declare their defaults with auto-property initializers. The compiler and language version our tools build uses probably can't accept that syntax, so these classes block the build. I want them to compile under that older language level with no change in behaviour. Every property must keep its public getter and setter, its XML serialization attributes and its current default value. That includes the empty lists, HealthPoints starting at 100 and NumberOfUsageTimes starting at -1. Saved content files must load exactly as they do now.

Today GameSceneData exposes Nodes, SceneEntries, Constraints, CameraBookmarks, CharacterBehaviors, GraphicalProperties and MusicalProperties as auto-properties. Each has a public get and set and an inline initializer, so a new instance starts with empty lists and fresh property objects. The same pattern shows up across the tools. Examples are StoryFile's Actions and Events, StoryEventProperties.MappedActionIds, AnimationMapping.Entries, CharacterGameplayProperties, DialogProperties and FunctionData.Keys. The initializer form is the one construct here that needs a newer C# version. It is probably what stops these sources compiling under the toolchain the content pipeline runs on.

The direct fix is to spell each property out as a classic get/set over a private field and put the default on the field. That keeps the default next to the member it belongs to, and it is fully equivalent. Field initializers run before any constructor body, just as the property initializers did. I could instead assign the defaults in constructors. That would spread the defaults away from their declarations, and I would have to check whether any of these classes already define constructors or rely on the implicit one. I keep the public setters rather than making the collections get-only. Other code may assign these lists, and the XML serializer's handling of the properties should not change. The XmlArrayItem attributes on Nodes, Constraints, Actions and Events stay on the properties, so the polymorphic element mapping is unaffected.

Edge cases are few. Defaults that are not empty lists must carry over exactly: HealthPoints at 100 and NumberOfUsageTimes at -1, and in GameSceneData also the graphical and musical properties objects. Assigning null through a setter is still possible, as it was before, and I am not changing that. Properties that had no initializer can stay as plain auto-properties, because those compile fine. Beyond this file, I need to sweep every class in the tools for the remaining initializers. Several files are affected, and a single one left behind would still break the build. Searching for "{ get; set; } =" should find them.

A test should build the tools at the older language level. It should then check that a newly constructed GameSceneData has non-null, empty collections and non-null graphical and musical properties. The same checks apply to the other touched types, along with HealthPoints being 100 and NumberOfUsageTimes being -1. A serialize-then-deserialize round trip of a scene and a story file with derived node and event types would confirm that XML output and loading are unchanged.